Stretcher bond handling keys on a literal zero offset rather than the named half offset. It should take the half-bond layout whenever the half offset is asked for, and raking stretcher should swap a half offset for a quarter, whatever the enum's numeric values are.

Right now `Stretcher(StretcherOffset off)` picks its half-bond branch (the one with `TargetOverlapQ = 2.0`) only when `off == 0`. The `RakingStretcher` case also swaps in `StretcherOffset.Quarter` only when `s.Offset == 0`. Yet the plain `Stretcher` case passes `StretcherOffset.Half` explicitly. So the code silently assumes that `Half` is the zero value of the enum. If it isn't, or if someone reorders the enum, a plain stretcher misses its own branch. A raking stretcher with a half offset would also keep that offset instead of being moved to a quarter. I still need to check how `StretcherOffset` is declared, to see whether this is already broken or only fragile.

I'll compare against `StretcherOffset.Half` by name at both sites. Then the meaning no longer depends on enum numbering, and the two sites stay in step. One thing changes for raking stretcher: it now reacts to `Half`, not to zero. If zero ever meant "unset" and was a different member, that value would now pass through unchanged, so I should check where `s.Offset` gets its default. Tests should pin down that a plain stretcher gets the half-bond layout. They should also pin down that a raking stretcher given `Half` ends up with the quarter layout, and that any other offset is passed through unchanged.